When a super kick happens while chunks from an earlier kick are still queued, or while a chunk is still loading, the new chunks are chosen to match the exit of the last chunk that finished loading. They should match the last chunk actually scheduled. As things stand, consecutive kicks can produce chunk chains whose entrances don't line up with the preceding chunk, which breaks level continuity.

The super kick handler starts its chain from `exit = currentExit`. It then picks intermediate chunks and a landing chunk via `library.GetLandingChunk(exit)` and enqueues them on `chunkQueue`. The trouble is that `currentExit` only reflects what has already been placed. If the queue still holds chunks from a previous kick, the new chain should continue from the exit of the last queued chunk. If a chunk is mid-load, and the `buffering` flag is set around `LoadLevelAsync`, the new chain should continue from that chunk's exit. Otherwise the first new chunk can be built against a stale exit.

I'll track two extra values. `queuedExit` is set to `landing.exit` each time a landing chunk is enqueued. `loadingExit` is set to `chunk.exit` just before the async load starts. The starting exit then follows an order of precedence: a non-empty queue uses `queuedExit`, a load in progress uses `loadingExit`, and anything else falls back to `currentExit`.

Recording these values at enqueue time and load time is simpler than peeking at the queue's tail, because a `Queue` doesn't expose its last element cheaply. The landing chunk is always the last one enqueued, so its exit is the right one to record. I should probably check whether anything else enqueues chunks without updating `queuedExit`.

A test should fire two kicks back to back, and also one kick during an in-flight load. It should assert that each new chain's first chunk matches the preceding exit.